Adding an item to the front of a LinkedHashList under a key it already holds throws an ArgumentException, but the new item still ends up in the list with no key mapping. A rejected duplicate should leave the list exactly as it was: same count, same items, same order.

Today AddFirst creates the node and links it into m_StackList before calling m_Key2NodeDict.Add. When the key is already present, that Add throws, but the node is already in the list. It has no entry in either dictionary, so the list and the maps no longer agree. Count and PopFirst probably then see an extra item that no key can reach. The fix is to add the key first and link the node afterwards. The dictionary's own duplicate check then rejects the call before anything changes. Catching the exception and unlinking the node would also work, but it is more code for the same result. The m_Node2KeyDict.Add that follows gets a brand-new node, so it cannot hit a duplicate. AddLast probably has the same ordering and still needs a look.

The test puts "a" first under key 1 and "b" last under key 2. It then expects an ArgumentException from AddFirst("c", 1). After that, Count must be 2, and PopFirst must return "a" and then "b", so no stray "c" is left at the front.